Several UIUtil animation helpers misbehave. Fades skip graphics on children that are currently inactive, so those children keep a stale alpha when they later appear. Stopping an eject-in after it has already finished acts on it again, re-running its completion. And AnimationRightIn cannot report when each item starts sliding in the way OneItemAnimationRightIn can. All three should behave consistently.

The fade routines collect CanvasRenderers with GetComponentsInChildren, which by default skips inactive objects. Any child that is hidden when a fade starts gets no alpha change, so when it is shown later it appears at the wrong opacity. Passing true to include inactive objects fixes this in both the per-child fade and the list fade. The tests should start the target objects inactive, fade them, and check their renderers still reach the target alpha. For EjectIn, the completion callback clears its local callback but leaves curTt and curCallBack set. StopEjectInRightNow probably relies on those fields, so calling it after the tween has ended most likely fires the callback a second time or touches a finished tween. Clearing both fields at the end of completion makes a late stop do nothing. A test should stop after the animation has had time to finish and confirm the callback ran only once.

AnimationRightIn's OnStart only activates each item. I want it to also call a start callback once per item, guarded against null, the same way the completion callback already fires per item. The list test should then see three start calls, and four once the single-item call runs. The signature and any callers still need a look.